The adjustment insert and update code no longer compiles against the current data context: the database function for the Persian date-time is now mapped differently and returns a nullable value. Adjustments need to keep stamping their inserted and modified times from the database clock.

When an adjustment is inserted, the code assigns one call to `bank.GetPersianDateTime()` to both `InsertedDateTime` and `ModifiedDateTime`, so the two start out equal. When one is updated, it assigns the same call to `ModifiedDateTime` only. The mapping for that database function has changed, probably because the context was regenerated. It is now exposed as `FnGetPersianDateTime()` and returns a nullable result. The old member name no longer resolves, and the nullable result cannot be assigned straight to the entity columns. A sibling contract file also now needs a `(float)` cast on `Value`, which fits a regenerated model. I will leave the mapping alone and adapt the callers by unwrapping with `.Value`.

Unwrapping with `.Value` throws if the function ever returns null. I accept that here, because a missing database timestamp should fail loudly rather than be silently replaced by a local clock. Any other callers of the old name across the project still need a look. A test should check two things. After an insert, the inserted and modified times must be equal. After an update, only the modified time may change.